On a worker's legal commitment (contract), choosing a grade or a pay group does not bring over the settings they define. Updating the employee grade should copy the grade's contract and attendance settings when asked to. It should also give the worker each benefit of the grade, running from the chosen as-of date to the end of the contract. When the grade update runs without a prompt, as a batch over stored contracts does, the copied settings must also be saved. Updating the pay group should copy its ticket, end-of-service and leave group settings onto the contract.

The contract table exposes updateEmployeeGrade and updatePayGroup, and the trace names I'll use for the bodies are registered under those method names. Elsewhere in the project the public method is a thin dispatcher that hands off to a separate body method; isTransactionAwaited on the periodic payment header works that way. So I'll add the two bodies, updateEmployeeGradeImpl and updatePayGroupImpl, as public instance methods next to the existing salary update. I still need to check that the dispatchers for these two methods call exactly those names, with the same parameter order.

For the grade body, nothing happens if GradeId is empty. When updateContract is not No, it calls updateContractFromGrade, and when updateAttendance is not No, it calls updateAttendanceFromGrade. Both get showPrompt and false, so the existing helpers do the copying and I don't repeat field mapping here. Then it walks MPGradeBenefits filtered on the contract's GradeId. For each row it builds an MPBenefitWorkerAssignment for the contract's Worker, with the benefit id truncated to the MPBenefitId type, ValidFrom set to asOfDate and ValidTo set to the contract's ValidTo. It runs initFromBenefit, then initFromGradeBenefit, passing whether a prompt is allowed. The assignment is written only when that returns true, so the grade row decides whether a benefit applies, and a declined prompt skips it. The write goes through MPLegalCommitment.insertOrUpdateBenefitWorkerAssignment rather than a plain insert. Running the grade update again, or on a contract that already has some of those benefits, should then adjust the existing assignment instead of creating an overlapping duplicate. I should still look at how that helper matches existing rows.

The save step matters for the batch case. With a prompt, the caller is a form, and the form saves the buffer itself. Without a prompt, the caller is a batch that selected the contract for update, so the body calls this.update(). It does that only when updateContract is not No and RecId is not zero, so a buffer that was never inserted is not updated. The body opens no transaction of its own and relies on the batch's. That needs confirming in the batch code. If attendance alone is updated without a prompt, the body does not call update, and I should check whether updateAttendanceFromGrade writes its own records. The useDefault flags arrive with the signature but the body does not read them; the dispatcher probably uses them.

The pay group body is simpler. It returns if PayGroup is empty and finds MPPayGroups by that id. If a record is found, it copies NumOfTicket, EveryNumOfMonths, TicketClass, MPEoSSetup and MPEmplLeaveGrp onto the contract, truncating the two string ids to their types. If the pay group is not found, the fields are left untouched rather than cleared. It does not save; that is left to the caller, as with a field-modified handler.

There are a few edge cases. An asOfDate later than the contract's ValidTo would give an assignment with its dates reversed. Nothing guards against that here, so I should check whether initFromGradeBenefit or the insert helper rejects such an assignment. A grade with no benefit rows should still copy the settings and, in batch mode, save the contract.

Tests should cover several cases. An empty grade or pay group must change nothing. A grade with benefits must give one assignment per applicable benefit, dated from asOfDate to the contract's ValidTo. Running it twice must not duplicate assignments. A run without a prompt on a stored contract must persist the copied contract settings, while a run with a prompt must not call update. For the pay group, the five fields must be copied, and an unknown pay group must leave them as they were.